The PRITETIA interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The dictionary type now lives in the TELTANORKernel library, named TELTANORDictionary. Every interface exposing ExtraData should refer to that type so the interop declarations build and bind against the current kernel library.

Today this interface declares the set_ExtraData and get_ExtraData pair under DispId 1745027084. Both are typed as QSSKernel.QSSDictionary and marshalled as a COM interface pointer, with the setter taking it by ref with In and Out. The kernel type is now TELTANORKernel.TELTANORDictionary, so the declarations point at a type that needs replacing. I keep the change to the type name only. The DispId, the MarshalAs(UnmanagedType.Interface) attribute, the by-ref In/Out setter and the InternalCall attribute stay as they are. Those describe the COM contract itself, and changing them would break binding with the native side.

The same rename is needed in every PRITETIA interface with ExtraData. Some of these name the type fully qualified. Others rely on a "using QSSKernel;" directive, which has to change too. The project reference to the kernel library probably has to move as well. I should search the rest of the project for any remaining QSSKernel usages. A test should get and set ExtraData through the interface and confirm the same dictionary object comes back, not a copy.